When a daily data request hits a database error, the error is swallowed. Either the reader silently drops a batch, or the request just stops, and the caller still receives a normal snapshot-complete notification with partial or missing data. A failed daily request should be reported to subscribers as a failure instead of a completion. An error caused by the user cancelling should not be reported.

Right now getDailyData catches any exception, stores e.ToString() in a local that nothing reads, and returns. The per-batch reading method does the same with its own catch, so a bad batch is simply skipped and the loop goes on. Meanwhile the processing thread drains the queue and waits for DailyRequestRunning to go false. It then always raises OnSnapshotComplete. A broken query therefore looks like a successful but short snapshot, and subscribers have no way to tell.

I want the reader's catch to rethrow so the failure reaches getDailyData rather than being absorbed per batch. In getDailyData I'll record the exception in a field before clearing DailyRequestRunning. Since the processing thread keys off that flag, the error has to be in place before the flag drops. The processing thread then raises OnFail with an ExceptionFailEventArgs instead of completion. Raising OnFail directly from the reader thread is the other option, but it would race with the queue drain and could fire before or alongside completion. Keeping both outcomes on the processing thread preserves the existing "after the queue is drained" contract. Cancelling a running query probably throws too, so I skip recording when Cancelled is set. I should check whether dailyError is reset between requests, because a stale error could fail the next request. A test should pin down three cases: a throwing reader yields exactly one fail event and no completion, a normal run still completes, and a cancel mid-query produces no fail.